The shared stores on NorenStores, and a few UFT_Helper and settings-store methods, have short names that say nothing about what they are, such as qws, qwx, qys, qxm, acmb and aclv. The TWAP algo order-entry view model and the other order-entry view models call them constantly, so anyone reading how an account is defaulted or how an order is built has to look up each member first. Each store and helper should have a name that says what it holds or does, with no change at all in behaviour.

AlgoTwapViewModel reaches into NorenStores at nearly every step of its work. It defaults AccountId from qwx when that store exists and reports entries. It loads products and transaction types from qws.ahji for the current exchange and side. It reads the logged-in user and broker id from qws when it builds the order and the algo order. It checks margin state through qys, validates against qxm.ewq, and reads a stored customer type through qwq.yau, which decides the default pcode. None of these names says what it is. Only the field type OrderEntryWindowViewModel on _oemdl hints at what qys holds. The helpers have the same problem: UFT_Helper.acmb is plainly the exception logger in every catch block, and aclv(150, Set_FocusToDefaultControl) runs the focus callback after a delay.

The code is correct. It is just hard to read. When I check what a member does, I have to look it up at its definition. That is where mistakes creep in, for example mixing up the account store with the user-data store when both are used in the same method, as they are in UpdateCustFIrm_PCode.

I will rename each member after its role. qws becomes userData, because it serves LoggedInUser, the enabled exchanges and the product lists. qwx becomes entityStore, since it handles accounts, participant ids and the exchange pcode list. qys becomes orderEntryWindowViewModel to match its type. qxm becomes algoQuickStore, and qxn, used by the option strategy view model, becomes optionStrategyStore. qwq becomes settingsStore, and its yau becomes GetValue. acmb becomes LogException, and aclv becomes RunOnStaThreadWhenReady. I could add comments or local aliases inside each view model instead. But that would leave the opaque names at every other call site and give two names for one thing. Renaming at the declaration fixes every reader at once. The unclear method names on the stores themselves, such as ahji, aijj and ewq, stay as they are for now, so this step stays small and mechanical.

Renames only work if every reference moves together. So the NorenStores declarations, UFT_Helper, the settings store, and the other view models that use the same members have to change in the same step. That includes the algo order-entry model with LoadCustBroker, the option strategy view model, and the basket order view model, where frd becomes OnPropertyChanged. The compiler catches missed C# references. It will not catch a member that is reached through a string, such as a XAML binding path or reflection, so those still need a look. The other model also drops a static using of OmsConstants, which needs a build to confirm nothing there depended on it.

For edge cases, nothing should change: the null check on entityStore before nkc(), the fallback value 0 passed to the settings read for the customer type, the 150 ms delay before focus, and the choice between ahji(..., false) in modify mode and ahji(..., true) for a new order. I should keep each argument list exactly as it is while renaming.

A test should pin behaviour, not names. A clean build, plus a smoke path through AlgoTwapViewModel, would cover it. That path opens in Buy mode and checks that AccountId and ProdList are filled, switches the exchange so TransTypes and ExchPcodeList reload, and builds an order to confirm UserId and SrcBrokerId still come from the user data. The default pcode chosen for customer types 2 and 3 should also come out the same as before.